The attachment parameter (@fj) in the SqlParameter arrays carries a needless cast to object before falling back to an empty string. This adds noise and makes it look as if FJ needs the same special handling as the DBNull-mapped fields. Clean it up without changing what gets sent.

In this parameter builder, most nullable text fields such as XM, DW, KTMC and LXLB use `(object)x ?? DBNull.Value`. Those casts are required because string and DBNull have no common type otherwise. FJ is different: its fallback is "", which is a string. Assuming FJ is a string property, which is probably the case, `(object)d.FJ ?? ""` and `d.FJ ?? ""` produce the same value. The cast only widens the static type. Either way the expression binds to the SqlParameter(string, object) constructor, so the parameter's value and type inference stay the same. A null FJ still becomes an empty string, not DBNull.

I'm removing the cast rather than switching FJ to DBNull, because that would change what is stored. The same pattern shows up in the other parameter builder for the notice's @fj, so I'll clean both. A test should pin down that a null FJ yields a parameter value of "" and that a non-null FJ passes through unchanged.